The repository import handler is internal, so code outside the reporting assembly cannot name it or receive it, even where it should be reachable. The type should become publicly visible. Creating it should stay inside the library, since it relies on internal import helpers.

Today AutoRepositoryImportHandler is an internal sealed class with a public constructor. Its visibility is set by the class, so the constructor's public modifier means nothing outside the assembly. The constructor takes a ListLabel, a RepositoryImportUtil and a temp path, and the handler tracks the current parent id. Making only the class public would also make that constructor callable from outside. That would tie outside callers to the import utility and to how the handler's temp path and state are set up. So I make the class public and the constructor internal. Callers can then name the type, probably where a public member returns or receives the handler, but cannot construct one.

The fakes project still has to build instances. The new InternalsVisibleTo for evrilix.Reporting.Fakes should keep the internal constructor reachable there, though the generated fakes still need a look. I also need to check that RepositoryImportUtil is at least internal, which the internal constructor allows. A test should pin down that the type is public, that it has no public constructor, and that the fakes assembly can still create it.